In the headless game harness the blacksmith's forge and the weapon list share the same slot objects. A forge slot lookup resolves to the same "weapon_box_N" object the weapon list uses. In the real game these are separate slots on separate panels, so the forge tests are tapping the weapon list's slots and not slots that belong to the forge. The forge needs its own set of slots, one per index like the list has, with the same slot behaviour. The economy tests that open the blacksmith and pick a weapon to make should tap those forge slots.

The harness builds the scene by name. When it wires a script, each empty public GameObject field is filled with the object named after the field, with a trailing "_obj" stripped. Component fields are resolved the same way after their suffix is dropped. Both blacksmith_script and the weapon list name their slots "weapon_box_" plus an index, so they end up pointing at one shared object. In game_start's per-index loop, only "weapon_box_" + n gets a weapon_slot_script. The forge tests in economy_tests therefore tap "weapon_box_0 make_slot_click" on an object that really belongs to the swords list. Anything one panel does to that slot is probably visible to the other, and that does not match the game.

I want the forge to get its own objects without renaming the fields on blacksmith_script. Those names are fixed by the game scripts, and the harness's rule is that a field name maps to an object name. I will add a small rule for this. When the owner being wired is a blacksmith_script and the resolved name starts with "weapon_box_", it looks up "forge_" plus that name. I apply it in the GameObject branch of wire and in the final fallback of the component lookup. Keying the rule on the owner's type keeps the list's slots exactly as they are. I prefer this to extending the same_object table, which is about one object shared on purpose, and the opposite of what I need. I also prefer it to special-casing each index.

Some cases need care. The prefix check runs after "_obj" or the component suffix has been stripped, so a field named weapon_box_3_obj maps to forge_weapon_box_3. The "this" case, the same_object case and the SkeletonAnimation branch do not pass through the new rule, and they don't need to. When a forge slot's own weapon_slot_script is wired, its owner is weapon_slot_script and not blacksmith_script, so no prefix is added and its fields resolve as they do for the list's slots. That is probably right, but I should check that nothing on the slot script expects to reach forge-specific objects.

Next to the existing wiring in the loop, each forge_weapon_box_n also needs a weapon_slot_script added and wired, so that make_slot_click exists on it. The sprite naming already in that loop, weapon_6 onward for the forge's make sprites, stays as it is.

For the tests, every forge interaction in economy_tests should tap forge_weapon_box_N. That covers forging with iron, refusing short payment, finishing with gems or video, and the save-on-pause case. The assertions should stay unchanged. Tapping forge slot 0 should still select weapon_8 at an iron cost of 10 and a 0:30 make time. Slot 1 with too little iron or gems should still show the refusal messages and leave SWORD_2_LEVEL at -1. These checks pin down that the forge's slots drive the blacksmith selection on their own.